When SlTraceSvcWrapper is disposed explicitly, the native trace adapter is never freed. Only the finalizer releases it. Explicit Dispose should release the adapter too, and disposing more than once must not free the same pointer twice.

Right now Dispose(bool) branches. With disposing true it calls CleanUp and stops there. Only the finalizer path, disposing false, reaches m_pSlTrace->Dispose(). If the public Dispose calls Dispose(true) and suppresses finalization, which is the usual pattern and probably what this class does, the native adapter leaks on every explicit dispose. The finalizer path also never clears the pointer, so a second call could dispose an already-freed adapter.

I'll keep CleanUp as the managed-only step under disposing, and move the unmanaged release out of the else so it runs on both paths. After calling Dispose on m_pSlTrace I set it to null, so the existing null check guards any repeated dispose. The comment needs updating, since the current one says the finalizer path only disposes the trace adapter. I should check whether CleanUp itself touches m_pSlTrace, because it now runs before the pointer is freed.

A test should call Dispose twice and confirm the adapter is released exactly once. It should also confirm that the explicit path releases it at all.